If the spell marker is aimed again while it is still blinking out after a stop, it can end up hidden even though it is aimed. It should stay visible once aimed again, so the player can see where the spell will land.

MarkerCoroutine flips the spellMarker renderer six times, each after a WaitForSeconds of 0.12f, and relies on the even count to leave it as it was before blinking. That holds only if nothing else touches the renderer meanwhile. When StartMarker is called during the blink-out, the marker is probably shown again, but the remaining toggles keep flipping it. How many are left decides whether it ends up hidden.

The smallest fix is to make each toggle write `moveMarker || !enabled`. `moveMarker` is probably what a fresh StartMarker sets, so the renderer stays on through the remaining toggles and a plain blink-out behaves as before. I could instead stop the coroutine from StartMarker, but that would need a stored coroutine handle and a check of what the code after the loop does. That is more than this needs, and it still needs a look. I'll also update the comment on the loop.

The battle test should start the marker and stop it with false, then wait until the renderer is disabled mid-blink. It should then call StartMarker again, run past the remaining toggles, and assert that the renderer is enabled.